The code that rewrites the OpenVPN config before a connect is hard to follow. Its locals have names like `list`, `list2`, `list3`, `_out`, `text2` and `flag`, so a reader has to trace each one to learn what it holds: the lines kept after filtering, the appended writer, the whole config text, or whether the second certificate applies. The credentials-file code has the same problem. I want these names to say what the values mean, so the routing and certificate logic can be reviewed and changed with confidence. The generated config files and connect behaviour must stay exactly as they are now.

This block prepares the config file for a connection. There are two branches. Each reads the file, keeps only the lines its predicate accepts (`ShouldRouteAllTraffic` or `ShouldRouteAllTrafficCopy`), and writes those lines back. It then opens the file in append mode. One branch writes `route-nopull`, a default route through `vpn_gateway` with metric 9999, and a host route to `vpn_gateway` through `net_gateway`. Both branches then write a `remote` line that ends in `tcp` when the protocol is `OpenVPN_TCP` and `udp` otherwise. After that, the whole file is read into a string and reopened with `FileMode.Create`. If any catalog entry that matches the country passes `HasIvacCertificate`, `ca.crt` is replaced with `ca2.crt`. Otherwise the replacement runs the other way. The result is then written out.

The logic itself is fine to follow once you know what each variable is. The names get in the way. `list` and `list2` are the kept lines. `_out` is the writer that appends the route and remote lines. `text2` is the full config held in memory across the truncation. `flag` decides which certificate to use. `list3` is the set of catalog servers for the country. None of those names carries its meaning, and `text2` suggests a `text1` that does not exist. I plan to rename them to `keptLines`, `writer`, `config`, `useSecondCertificate` and `countryServers`.

I am keeping this to renames only. The code does invite more. The udp/tcp `remote` write is repeated in both branches and could become a helper. The two read-filter-append sequences differ only in the predicate and the route lines. Extracting helpers would change the shape of the code as well as its readability, and reviewers could no longer check at a glance that the config output is byte-for-byte the same. I would rather land a pure rename first and consider restructuring separately. `ShouldRouteAllTrafficCopy` also has an unclear name. It is a method rather than a local, though, and its callers elsewhere still need a look, so I am leaving it for now.

Scoping allows `keptLines` to appear in both branches. The two declarations sit in separate `if` and `else` blocks, just as `fileStream` is already declared separately in each `using`. One comment refers to `text2` by name when it explains why the config is held in memory before `FileMode.Create` truncates the file. That comment has to name `config` instead, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

The same treatment goes to the login-file code in the sibling file. `FilePath` becomes `loginFilePath`, `Tempsw` becomes `writer`, `fs` becomes `security`, and the `SecurityIdentifier` oddly called `dir` becomes `userSid`. `UserPass` becomes `credentials`, and a stray `et` exception variable becomes `ex`. All of these are locals, so nothing outside their methods should need to change. A full build will confirm that no other reference was missed.

Because nothing should change in behaviour, a test should pin the output file rather than the code. Start from a known config file and run the route-all-traffic path with UDP and with TCP. The file should end with the three route lines followed by the matching `remote` line. The other path should append only the `remote` line. For a country whose catalog servers include one with the certificate flag, the result should reference `ca2.crt`. Otherwise it should reference `ca.crt`. Running the connect twice should show that the filtered lines and the certificate name do not pile up or drift. Comparing the file to the output produced before the rename is the most direct check.